In the Razor print service for the analysis report, a local variable is named `AnaliticaRazor`, the same as its type. That makes the method confusing to read and easy to get wrong. A generic `aux` in the analyzer view model has the same problem. Locals should follow the usual camelCase convention and have names that say what they hold. Behaviour must not change.

The print method serializes the `NotaCompra` to JSON and deserializes it into an `AnaliticaRazor` template model. It stores the result in a local that is also called `AnaliticaRazor`. It then sets `TurnoUva`, `SerieTurnoUva`, `Cuenta`, `ProductoServicio`, `Titulo` and `ListAGAnaliticaValor` on it and passes it to `AnaliticaTemplate` as its `Model`. Because the local shadows the type name, every assignment looks like a static member access. A reader has to check twice that these are instance writes. Renaming the local to `analiticaRazor` fixes this and matches C# local naming. I keep the type and the JSON round trip as they are, since the comment says the round trip is deliberate: it copies the matching properties.

The analyzer view model has the same kind of issue. `aux` holds the detached copy of the `IndexAGAnaliticaValor` handed to the popup, so `copiaValor` describes it better. It still gets `Index` set only when `index >= 0`. Both renames stay inside one method, so no callers change. The existing print and navigation behaviour should stay identical. Building, plus a quick check that the report still prints with the same fields, is enough.